Several master-data repositories read like copies of other repositories, because their local variables were never renamed. The province repository builds each row into a variable called `loginLog`, and in its paged query it collects provinces into a list called `countries`. The price, terminal, outlet and terminal-area repositories all return a list called `cities`. Anyone reading or debugging these methods has to stop and work out what is really being built. The names should say what the code handles: provinces, prices, terminals, outlets and areas. Behaviour, queries and return values must stay exactly as they are.

In the province repository, two methods read `ProvinceListDto` rows from a data reader. The first is a non-paged list method that appends each row to `result`. The second is `GetPagedAsync`, which appends to a list it creates up front. Both fill each row into a local called `loginLog`, reading `province_id`, `province_name`, `is_active`, `country_code`, `country_name`, the created and modified user fields, and the timestamps. `GetPagedAsync` names its list `countries` and returns it. None of this concerns login logs or countries, so the names are plainly left over from copying. In this file that is probably from a login-log repository and a country repository.

The same problem shows up next to it. `PriceRepository`, `TerminalRepository`, the outlet repository and the terminal-area repository each collect their paged results into a list named `cities`. My fix is a pure rename. In the province file, `loginLog` becomes `provinceItem` in both readers and `countries` becomes `provinces`. In the other repositories, `cities` becomes `prices`, `terminals`, `outlets` and `areas` respectively.

I could take this further. The two province readers map the same columns line for line, which suggests a shared mapping helper. The province code also uses the static `ConvertHelper.NullToInt`-style calls, while the price repository uses extension calls like `dr["..."].NullToString()`. Some others use `dr.GetString(...)`, so the mapping style could be unified too. I am leaving both alone. A helper or a style switch is an actual code change, with its own review questions about null handling and defaults, such as `NullToBool(..., false)` and `DateTime.MinValue`. Mixing that into a rename makes the rename harder to trust. For the same reason, `result` keeps its name in the first province method, because it is already neutral. The outlet list keeps its collection-expression initializer, and the terminal-area list keeps its explicit `new List<TerminalAreaListDto>()`. Only the identifiers change.

The edge cases are about scope, not data. Each renamed variable is a local inside one method body. I need to catch every use: the declaration, each property assignment, the `Add` call and the `return`. A missed occurrence would be a compile error, not a silent fault, so the build confirms the rename is complete. I also have to make sure the new names do not collide with a parameter or another local in the same method. `GetPagedAsync` takes `id`, `name`, `status`, `countryCode` and `countryName`, so `provinces` and `provinceItem` are free there, and `prices`, `terminals`, `outlets` and `areas` look free in their methods too. The existing comments stay as they are, including the note in the first province method that a null `is_active` is read as inactive.

Nothing outside these method bodies needs to change. The method signatures, return types, SQL, parameters and reader handling are untouched. That includes the close-if-not-closed check after reading. No caller can see a local variable name. I will still search the repository folder for other `loginLog`, `cities` or `countries` locals in classes that are not about those entities, since the same copy pattern probably exists elsewhere.

No new test is needed for a rename, since behaviour cannot change. The useful check is that the existing repository tests for the province, price, terminal, outlet and terminal-area paged queries still pass, and that the solution builds. If there is no coverage of the province mapping, a small test would be worth adding. It would read one row with a null `is_active` and a null `created_datetime` and assert that `Status` is false and `CreatedDate` is `DateTime.MinValue`. That test would guard the mapping if someone later tries the consolidation I am deliberately not doing now.